The waveIn and waveOut error-text wrappers in the com.renvonix.audio interop class store the native call's return in a temporary local and then return it on a separate line. Tidy both so the native result is returned directly. Behaviour must stay exactly the same: same arguments, same marshalled buffer, same return value.

Right now waveInGetErrorText and waveOutGetErrorText each call their native counterpart, passing mmrError, a StringBuilder made by JavaStructMarshalHelper.marshalToSystemStringBuilder from the Java StringBuffer, and cchText. They put the int result in a local named result and return it on the next line. That local adds nothing. There is no check, logging or copy-back between the call and the return, so I can fold the call straight into the return statement. I keep the comments, because they still explain where the text ends up and what cchText limits.

This is only a readability cleanup. The order of evaluation, the arguments and the returned value do not change. The other files in this change probably get the same cleanup, and I should check that any wrapper which does real work after its native call keeps its local. For tests, a check should confirm that for a known error code, the returned MMRESULT and the text written into the buffer stay the same as before.